The behaviour when the ad network has no fill is only loosely covered today. The station test fakes "no ads" by destroying the ad service's scene object and firing the rewarded-video failure callback by hand, so the real failure path never runs. I want a realistic no-fill case to show the whole flow. A rescue video must fail with no tow and no money. The label must move from the loading text to "Video Error" and the button must be disabled. The repair video must fail the same way and leave the damage as it is. The map loading screen must not hang waiting for an interstitial that never comes.

The present test, WithoutAdsTheVideoButtonIsRelabelledAndDisabled, removes the APPTUTTiAds object from the scene and then calls RewardedAdsManager.OnAdFailedToLoad directly. That proves the handler relabels the button, but it skips how the SDK stub actually reports a failure. It also never checks that a failed rescue video leaves the truck where it is and the money alone. It never looks at the loading screen either, which probably waits for an interstitial. Taking the ad object away is not how a no-fill looks in play: the service is present and just returns nothing.

So I would rather have the stub itself able to report no fill, through a static switch on APPTUTTiAds set before the scene is built. Then the failure comes through the normal callback a frame or so later. The test can see both states: "广告加载失败" straight after the click, and "Video Error" with the button non-interactable after a short wait. I invoke the Video button's onClick directly, not through a tap, probably so the label can be read before any frames run and the failure lands. Before that I record the Renault's position, so I can assert that no tow happened and that Prefs.Money is still 10000.

The loading screen is the edge case that matters most. With no interstitial, leaving the map through BerlinLoad must still end. After about two seconds UI/LoadingMap/Continue should be shown with Time.timeScale at 0. Tapping it should bring the time scale back to 1, and the comment says it eases back, hence the longer wait before the check. The loading-screen code needs a look to make sure it handles a missing interstitial instead of blocking on it. The job-done Continue in the delivery tests now sets the time scale to 1 and the fixed step to RCC's right away, so the two paths differ and the tests should say so.

Last, the test drives into the Berlin repair station and taps Watch. After a short wait the label should read "Video Error" and Prefs.TruckDamage should still be 0.5. That pins down that a failed repair video heals nothing. The System import is no longer used, and the test now refers to the ad namespace instead.